When a user downloads Office 365 mail with a From/To date range, some messages inside the chosen days are left out. The received-date filter does not cover each day in full: mail received exactly at midnight on the From date, and mail received in the last second of the To date, never appears. The range should include both boundary days completely. Separately, when resuming a download fails, the error is swallowed silently, which makes such problems hard to diagnose. These failures should be logged.

Today the received-date filter in this file builds an IsGreaterThanOrEqualTo on DateTimeReceived from the From date formatted as "yyyy-MM-ddT00:00:01", and an IsLessThanOrEqualTo from the To date formatted as "yyyy-MM-ddT23:59:59". The code comment even calls this "whole days", but it is not. Anything stamped exactly 00:00:00 on the From day is excluded. On the To day, anything after 23:59:59, such as a message with a fractional second past it, is also excluded. The same pattern exists in GetDateFilter in another file, so both places have to change together, or the two code paths will disagree about which mail is in range.

I could keep the inclusive form and push the upper bound to 23:59:59.999, but that depends on how precisely the server stores and compares times. A half-open interval is cleaner: greater-than-or-equal to midnight on the From date, and strictly less than midnight on the day after the To date. The bound is computed with AddDays(1) on the parsed To date, which rolls over month and year ends correctly. A To date of DateTime.MaxValue would throw on AddDays, but the existing guard only builds the filter when neither date equals the MinValue or MaxValue string, so that path is skipped. I'll update the comments to describe the new bounds.

In ResumeDownloading, the catch block is empty and the method still returns ItemResults. I'll keep that return behaviour and only log through ExceptionLogger.logError with the class name and method, the same way I'm doing in GetDateFilter. Tests should check that items at exactly 00:00:00 on the From date and at 23:59:59 on the To date are included. They should also check that an item at midnight after the To date is excluded, and that a To date on the last day of a month rolls over correctly.